GloballyUniqueID has no way to be filled in from its text form. Map data, templates and settings write GUIDs as 32 hex digits, often with braces and hyphens. Without a parser, that data cannot be read back into a GUID. Malformed text must be rejected without corrupting the existing value.

GloballyUniqueID holds its value as m_piParts, uPART_COUNT ints, and nothing turns the usual "0A1B2C3D-4E5F-6071-8293-A4B5C6D7E8F9" form back into those parts. Loading code that meets a GUID as a string needs a way to fill an instance from that text. I am adding it as a partial class so the rest of the type stays as it is. It returns a bool, marshalled as U1 like other bool-returning members here, rather than throwing, so callers can decide what to do with bad input. I strip braces and hyphens, require exactly 8 * uPART_COUNT characters, and parse each eight-character slice as hex into a uint, then cast it to int so high-bit values survive.

I parse into a temporary array and assign m_piParts only after every slice succeeds, so a failure leaves the old value untouched. Null is rejected up front. Because stray hyphens and braces are simply removed, a loose layout still parses. Tests should cover a braced and a plain string, a value with the top bit set, a wrong length, a non-hex digit and null, and check that the parts are unchanged after each failure.